The Amend Payment List screen for purchase-ledger suppliers has no test showing what happens when a user types a payment bigger than what is still owed on an invoice. An invoice with 80 outstanding should never end up with an amended payment of 90 saved against it, because that would overpay the supplier in the next payment run. Please add coverage proving that an over-limit payment is not stored on save. Also make sure the existing discount-and-payment test still reflects how a user fills in the grid, so the discount it checks actually persists.

The existing save test focuses row 0 of the grdvwAmendPayt grid, sets Discount to "2", then Payment to "30", and calls btnSave_Click inside Company.AnsweringDialogs. It then checks that curAmendedDisc is 2, fIsSelected is 1 and fIsDisputed is 0. Setting Discount before Payment is fragile. The cell-change handling for Payment probably recalculates or resets the discount on the row, so the value entered first may not be the one that reaches the database. A user normally enters the payment and then adjusts the discount. I will swap the two calls so Payment "30" is set before Discount "2". That keeps the assertion on 2m meaningful and stops it depending on how the Payment handler treats a discount already in place.

The missing coverage is the upper bound on the payment. I want a separate test, not an extra branch in the existing one, so a failure names the rule that broke. It inserts its own supplier, DAMD02, into tblPLCustomerMaster with the host currency taken from tblNLOptions and zero settlement discount. It adds one invoice in tblPLTranHeader with curTotalTranAmount and curUnAdjustAmount of 80, nothing allocated or selected, and a journal number one past the current maximum so it cannot clash with other rows. It sets ModuleType to "PL" and UserID to "SYSTEM" as the other tests probably do. Then it drives the form the way a user would: show it, type the supplier code, fire txtSuppCode_Leave, set Payment to "90" on row 0, and save.

Any warning the form raises about exceeding the amount owed is handled by AnsweringDialogs. The test does not assert on the dialog text, only on the stored result. It reads curAmendedPayment for DAMD02 and expects 0m. That relies on the column being zero for a fresh insert, since the insert does not set it. I still need to confirm the column default, or the conversion would fail on a null.

The test should pin down the saved outcome and not the mechanism. Whether the grid rejects the cell edit or the save skips the row, the invoice must not carry 90. I am using 90 against 80 so the case is clearly over the limit. A payment exactly equal to the amount owed should still be allowed, but I am not covering that boundary here.